When a financial year ends on 28 February, the year-to-date and last-year-to-date ranges start one day early whenever the target year is a leap year: they begin on 29 February instead of 1 March. That figure then counts a day from the previous financial year. The start date should always be the day after the real previous year-end.

The code computes startDate4 as yearEnd.AddYears(-1).AddDays(1) and startDate6 as yearEnd.AddYears(-2).AddDays(1). Shifting the year first keeps the day-of-month. For a year-end of 28 Feb 2025, going back one year gives 28 Feb 2024, and adding a day then gives 29 Feb 2024 rather than 1 Mar 2024. The same thing happens for last year to date with a 28 Feb 2026 year-end. The documented 30 Jun case works only because June has no leap-day quirk. If I add the day first and then shift the year, the start is always a first-of-month day after a month end, and AddYears then moves it cleanly. That is 1 Mar 2025 to 1 Mar 2024. A year-end of 29 Feb 2024 still gives 1 Mar 2023.

The end dates are not touched by this change. The other revenue file builds startDateYTD and startDateLYTD from monthEnd in the same order, so it needs the same swap. Tests should check three cases: a 28 Feb 2025 year-end gives a YTD start of 1 Mar 2024, a 28 Feb 2026 year-end gives an LYTD start of 1 Mar 2024, and 30 Jun 2024 still gives 1 Jul 2023 and 1 Jul 2022.